The common helpers in the add-in no longer line up with the shared types and services they call. They use old reference-type and Cirrus API-type names, an old namespace for the Pelvetro service, and an old argument name for deleting a workpaper record, so the project does not build cleanly. Worksheets linked to a template are matched by parsing the stored template value as a GUID, so a sheet whose template reference is not a GUID never finds its template. Go-to-sheet, delete, refresh and template lookup should all work again with the current types and template identifiers.

Today the common helpers treat a workpaper as sheet-backed when `GetRefFromType()` returns `ReferenceType.LocalSheetId`. Both the go-to-sheet paths check this before calling `GetSheetFromId(workpaper.Ref)`. The reference types now in use name that case `ReferenceType.Worksheet`, and the import and summary code elsewhere is moving to the same member. I am switching both checks here to that name so navigation keeps finding the sheet. The summary model had been comparing against a `Workpaper` member instead, which is a separate fix over there.

Several other call sites have drifted from their callees in the same way. `WorkpaperRecordRepository.Delete` now takes `confirmationPrompt` where this file passes `userInitiated: true`. I keep the value true so the user is still asked before a record goes. The Cirrus enum member is now spelled `Myob`, so the "anything other than MYOB gets a refresh dialog" branch has to use that spelling. The cast to the Pelvetro service also has to use the namespace the service lives in now. The `using` for the OpeningBalances views is no longer needed, so it goes.

The template lookup is the behavioural part. Right now the code runs `Guid.TryParse` on `workpaper?.Template` and compares the result to `s.Id` on each template worksheet. Any template reference that is not a GUID fails the parse, so nothing is found and the template-specific handling is silently skipped. The workpaper record stores the template's identifier as a string, and template worksheets carry a matching `TemplateId`. So I guard on `workpaper != null` and compare `s.TemplateId == workpaper.Template` directly. The inserter that links records to templates needs the same change so both places agree. The record query already filters out empty `Template` values, so a null check is enough. The comparison is now an exact, case-sensitive string match where it used to be a GUID comparison. I should confirm the stored values and `TemplateId` use the same casing, or lookups that worked through GUID parsing could stop matching.

Two signatures get small adjustments. `StartAutoInserts` gains a default of false for `showAiOptions`, so callers that never offer AI suggestions can leave the argument out. `ShowHideRowsAndColumns` becomes an extension on `Worksheet`. Existing static calls still compile, and new callers can write it fluently. Neither change alters what the methods do.

Outside this file, the other pieces have to move together. The Melrivex refresh view needs a cast to the DTO enum for the icon mapper. `LinkService.RunCommands` now takes a further argument, and the inserter passes false. The summary model should walk `Rows.Count` rather than the cell count and write `wpr.Ref` into SheetId. The import filter also uses the worksheet reference type. I still need to search the rest of the project for remaining uses of the old enum names and the old `Delete` parameter.

Tests should cover three things. First, a workpaper whose template reference is a non-GUID string resolves to the template with the same `TemplateId`. Second, a worksheet-typed record navigates to its sheet while other types do not. Third, deleting from the context menu still asks for confirmation. A refresh test should also show that a Myob source skips the refresh dialog and other API types show it.